Rules can already use some exceptions based on the sender's safe or blocked status. However, there is no way to exempt a message when the sender's domain is absent from the blocked senders list or absent from the safe senders list. Users want these two domain-level exceptions available, so rules can skip mail from domains that are not explicitly listed.

The global exception filtering region walks through the rule's condition flags. For each exception that matches, it increments triggerskip so the rule does not fire. The condition object already carries ExceptIfDomainNotInBlockedSenders and ExceptIfDomainNotInSafeSenders. Nothing evaluates them yet, so ticking them in a rule has no effect. I'll add two checks at the end of the region, after the existing exceptions, and follow the same pattern as those exceptions. Each check builds the domain as "@" plus olitem.GetFromDomain(). It then calls isContactInBlockedSenders or isContactInSafeSenders and increments triggerskip when the lookup returns false.

Prefixing "@" probably matches how domain entries are stored in those lists, but I need to confirm that the helpers compare "@domain" entries correctly. An empty or missing From domain would yield just "@". That lookup should fail, so the exception would fire. A test should pin down both outcomes for each flag: a listed domain is not skipped and an unlisted one is.